When the camera flies up to sit above the dice, it does not end up looking straight down at them. It turns toward an orientation that depends on where the dice are in the world, so the framing changes from roll to roll. Separately, the "sideways" lightning-strike position is supposed to land to the left or the right of the camera, but it is only ever on the left or on the centre line, never on the right. Both should behave as intended: a steady top-down view of the dice, and side strikes on either side.

In the above-the-dice camera move, `lookatForDice` is computed as `Quaternion.LookRotation(Vector3.down)` but never used. The rotation is instead lerped toward `Quaternion.LookRotation(posToGo, Vector3.back)`. `posToGo` is a world position, 15 units above the dice, and here it is being passed as a direction, so the target orientation depends on where the dice sit relative to the world origin. The fix is to lerp toward `lookatForDice`. On its own, `LookRotation(Vector3.down)` is degenerate, because the default up vector is parallel to the forward vector. So I give it `Vector3.back` as up, the same up hint the current call already passes. That gives a fixed, well-defined top-down orientation. The slerp of `localPosition` through the parent transform and the growing `smootheness` factor stay as they are.

In `GetPosition`, integer `Random.Range` excludes its maximum. `Random.Range(-1, 1)` therefore returns only -1 or 0, so a sideways strike is either 500 to the left or sits on the camera's own forward line, offset only by -450..449 forward. I can't just widen the range to (-1, 2), because that still allows 0. I use `Random.Range(0, 2) == 0 ? -500f : 500f` so the magnitude is always 500 and only the sign varies. The non-sideways branch (550 ahead or behind, weighted 4 to 2) is left alone. The comment above the method has to be updated to match.

A test should pin down three things: the rotation target in the dice move is independent of the dice's world position and points along `Vector3.down`; every sideways result has a right-axis component of exactly ±500; and both signs occur. The board view's facing and marker anchoring are changing alongside this, but they are separate from this file's logic.